The RACS edit presenters, including the one for access rights, derive from a credentials-specific edit base class. That base class has its own hook names (Read, Fill, CopyFromView, Store) and returns its own concurrency-presenter type. The rest of the application uses the shared entity edit base for the same job. Keeping two parallel bases means two sets of conventions and duplicated edit/save/concurrency plumbing. The access rights editor, and its sibling RACS editors, should sit on the common entity edit base. Behaviour should stay exactly as it is now: what the editor loads, fills, reads back, saves and shows on a concurrency conflict.

AccessRightsEditViewPresenter currently extends CredentialsEntityEditViewPresenter. It overrides Read to fetch by id through IAccessRightsProxyService, and Fill to populate the function and function-group lists and apply the include-all-authorizations state. It overrides CopyFromView to copy name, enable flag, description and the other fields back into the entity, and Store to call Rights.Update with the session token. The optimistic concurrency factory is typed as IOptimisticConcurrencyViewPresenter. None of that logic is wrong. The issue is that the credentials base duplicates what EntityEditViewPresenter already provides, just under different names.

I'm moving the class onto EntityEditViewPresenter<IAccessRightsEditView, AccessRights> and renaming the overrides to that base's hooks: GetEntity, FillControls, ReadControls and UpdateEntity. The bodies stay as they are. The common base declares the concurrency factory as returning IDialogPresenter, so the override's return type changes to match. The AccessRightsOptimisticConcurrencyViewPresenter it constructs probably already implements that interface, but I still need to check. I'm not keeping a thin adapter over the old base, because that would preserve the split I'm trying to remove.

The same edit applies to the access rule, credential data input, access credential and authentication factor presenters. The credentials base can probably be deleted once nothing references it, which needs a search across the project. I also need to confirm the common base calls its hooks in the same order: load, then fill, then read controls, then update. Otherwise the OnIncludeAllAuthorizationsSelected call inside FillControls could run at a different time. A test should open an existing AccessRights, change a field and save. It should assert that Update receives the original and modified entities and the session token. A second test should force a concurrency conflict and check that the access-rights concurrency dialog still appears.